The title item builds its inner BorderedFilledTitle in two places: once when it is set up, and again when the inner title is missing, for example after deserialization. Both places copy the text, font, font resource and colour field by field, so any fix to one can quietly miss the other. The setup should live in one place so both paths always produce the same inner title. Behaviour should not change.

Right now the setup routine creates the font, sets m_colorUI from m_color, then builds m_titleInt. That build copies m_strTitleText and m_font, disposes any existing m_fontRef, takes a fresh resource from m_font.GetGraphicsResource, and replaces the colour with ChartTools.FromArgbReplace. The branch that runs when m_titleInt is null repeats the same seven lines word for word and then sets changed to true. I want to move that block into one private method that both callers use. The sibling title class in the other charting variant has the same copy and gets the same treatment, so the two stay parallel.

Order matters in the setup routine. The SetCurrentValue(ColorProperty, m_colorUI) call currently comes last, after the inner title is built. So it stays in the caller, after the new call, and does not move into the method. The null branch never set ColorProperty, so it must still not do so, and keeping the call out of the method takes care of that. The fontRef dispose check goes along into the method unchanged. It does nothing for a freshly created inner title but does no harm. A test should cover two cases. After setup, the inner title has the item's text, font and colour. After the inner title is dropped and the rebuild path runs, it has them again and the method reports changed.